The battle test for a bump checks who becomes the last attacker and that the attacker's cooldown restarts. It never checks that the bumped car actually gets shoved, and a comment explains that the push cannot be checked because there is only one local client id. That is the main physical effect of a bump, so it is untested. Several battle and lobby assertions are also brittle or make unrelated assumptions, for example an exact avatar texture size and objects being torn down. The suite should cover the push and lose the fragile checks.

B2 starts a battle and drives car 0 into car 1. It asserts that car 1's lastAttacker is car 0, that car 0 has no lastAttacker, and that car 0's safecooldown lands in the 0 to 0.175 range. A comment says the push itself runs on the victim's owner, client 1, and that the test cannot also be that client. The test harness lets me switch the local client with Host.SetLocalClient, though, so I can play the part of client 1 for the step that matters.

My plan has two steps. Before the drive, I switch to client 1 and run 0.5s so car 1's own cooldown runs out, which keeps it from counting as an attacker too. Then I switch back to client 0 and drive into the friend. Once the existing asserts pass, I record car 1's Rigidbody linearVelocity and the vector from car 0 to car 1, switch to client 1, and call CarAttack's PushOtherCarClientRpc on car 0 with the victim and attacker NetworkObjectIds. It is private, so I reach it through reflection, which needs System.Reflection. Then I step 0.02s. I flatten the away vector in y and normalise it, and expect the new velocity to be close to the old one plus 5000 along it and 625 upward. I allow a distance of up to 20 to absorb drag, gravity and the length of the step. I would rather call the RPC directly than count on Netcode delivering it to a second local client, which this harness probably can't do. If the push also keeps the vertical part of the away vector, flattening it would hide that, so the 625 up has to be the only vertical term I expect.

Some asserts tie the tests to details that don't matter. Checking that avatar textures are exactly 184 wide only says what the stub avatar happens to be. Not null is what the scoreboard rows really need, and the lobby tests get the same relaxation. Checking that BattleModeClassment and CarData are gone after returning to Menu, and that the old cars are null after Restart, depends on when destruction happens. The rest of those tests already pins the real outcome: we end up in the Menu scene with timeScale 1, and after a restart there are exactly two fresh CarData and the countdown has started.

The new test should pin two things: the bumped car's velocity changes by the stated push on its owner's client, and the attacker bookkeeping stays as it is now.